The label text-splitting renderer builds the text that fits in a local named `text2`. That name says nothing about its role, so the prefix-and-remainder logic is hard to follow. Rename it to say what it holds, with no change in behaviour.

The renderer splits `text` on spaces and appends each word to `additiveText` to test whether it still fits. Words that pass are appended to `text2`, and `text2` becomes `Element.Text`. The rest of the string goes to `remainder.Text` through `text.Substring(text2.Length)` when `text2` is shorter than `text`, and is an empty string otherwise. The comment already calls this "the kept text", so I'm renaming the builder to `keptText` to match the comment and contrast with `additiveText`. Other renames in the project, such as `DayOfWeek` to `dayName` and `dayLetters`, follow the same clean-up.

Only the name changes. Every use has to move together: the declaration, the append inside the loop, the assignment to `Element.Text`, and both uses in the length check and `Substring` call. Missing one would not compile. The split, the comparison and the empty-remainder branch stay as they are. A test should confirm that the kept text plus the remainder is unchanged for text that fits fully and for text that overflows.